The generated C# director callbacks in the DOMAINMODEL wrapper classes, such as Domainmodel_SpecificationCategoryHierarchy, call the managed overrides through casts of `this` to the wrong wrapper types. SDAI callbacks go through OdDAI_OdDAIObjectSDAI, and the drawing callback goes through OdGiDrawable. These types probably do not match the class that declares those members. So the wrappers fail to build, or the native side may not reach the subclass's override. Every director callback should reach the managed override the user wrote, and the wrappers should build cleanly across all the generated styles.

Each director trampoline in these wrappers is a private method such as SwigDirectorMethodsetInverseCounterParts or SwigDirectorMethodcomparedToLateImpl. It takes raw IntPtr arguments from native code and wraps them with Helpers.GetRXObject or a non-owning OdRxValue. It then calls the matching managed method on `this`. Today every SDAI call first casts `this` to QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI, and subViewportDraw casts to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable. Exceptions of type OdEdEmptyInput and OdEdOtherInput are then turned into native errors through DOMAINMODEL_Globals.throw_native_OdError.

The problem is the cast target. The SDAI members being called are setInverseCounterParts, resetInverseCounterParts, both putAttr overloads, unsetAttr, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData. They take OdDAI_ApplicationInstance and OdDAI_ExplicitAttribute arguments, so they belong to the application-instance level of the hierarchy. Casting to OdDAI_OdDAIObjectSDAI probably names a type that either does not declare them or sits outside this class's base chain. In C#, the static type of the cast decides which member the call binds to. A wrong type means a compile error, or binding to a member that a subclass hides instead of overriding. Either way, the native side would not reach the user's override.

For four of the SDAI members I cast to QUALENIX.Sdai.sdai.OdDAI_ApplicationInstance instead. I keep a cast there on purpose. putAttr is overloaded, with one overload taking a string name and one taking an OdDAI_ExplicitAttribute, and a generated subclass may add its own overloads. Pinning the receiver to OdDAI_ApplicationInstance keeps overload resolution on the members the native slot corresponds to.

For subViewportDraw, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData I drop the cast and call through `this`. These are virtuals the wrapper class itself exposes. A plain call resolves from the wrapper's own type, which cannot name an unrelated type and still dispatches to the most-derived override. I considered casting everything to OdDAI_ApplicationInstance for consistency. But OdGiDrawable's subViewportDraw is not an SDAI member, so one cast target cannot cover all cases. The argument wrapping stays exactly as it is: the (int) conversion in comparedToLateImpl and the getCPtr/Handle path in getDynamicAttributesKeyData are unchanged. The ownership comments on putAttr and the catch blocks that hand exceptions to throw_native_OdError also stay put.

The same trampolines are emitted in several generated styles. One uses a block-scoped class with `((T)this)` casts. Another uses namespace-wrapped classes with `catch (… e)`. A third uses `(this as T)` casts in classes like Domainmodel_CompositeCurveOnSurface, and a fourth uses `nint` parameters and `global::`-qualified types. All of them need the identical substitution, or the build breaks in whichever file is missed. The `as` form is worth extra care. A wrong target there yields null and a NullReferenceException at call time, not a compile error. So I probably need to search every generated wrapper, not just the ones I have open, and fix the generator template if these are regenerated.

A test should subclass one of these wrappers and override each affected member: setInverseCounterParts, resetInverseCounterParts, putAttr by name and by OdDAI_ExplicitAttribute, unsetAttr, the late/early copy and compare methods, getDynamicAttributesKeyData, and subViewportDraw. It should then drive them from the native side and assert that the override runs. It should also check that comparedToLateImpl's result arrives as the expected int, and that an OdEdEmptyInput thrown from an override still surfaces as a native error.